Daily and weekly recurrence rules that carry BYMONTH or BYMONTHDAY do not work. Instead of keeping only the matching dates, the occurrence generator forces each step onto that month or day and probably never moves on to the end of the window. Such rules should act as filters, as RFC 5545 specifies: "FREQ=DAILY;BYMONTHDAY=15" should give the 15th of each month, and "FREQ=WEEKLY;BYMONTH=3" should give only the March weeks.

In the loop in GetOccurrences, each pass rebuilds current with the BYMONTH value when month is set, and with d, which comes from monthDay when that is set. This suits monthly and yearly rules, where BYMONTH and BYMONTHDAY pick the date inside the period. For daily and weekly rules they should only limit the dates. Here the date is pulled back to the same month or day on every pass, so after each step of a day or a week it lands on a date it has already produced. The retVal.Contains check stops duplicates, but the loop probably never gets past end.

When _frequency is below Monthly, I keep current's own month and day when building the date. I then add a check before adding a date: its month must equal month, and, for rules below Monthly, its day must equal d when monthDay is set. I put the filter in the existing add condition and leave the step logic alone. That way the day handling and the next-period step still work the same way. Monthly and yearly rules still set the month and d. The month check now also applies to them, and it should always pass unless the day adjustment moves current into another month, which is worth a look. d still gets its clamping for short months, so a negative BYMONTHDAY should still compare correctly. The tests should cover a daily rule with BYMONTHDAY=15 that spans several months, and a weekly rule with BYMONTH=3 over a full year. Both should run to the end of the window.